The same UTRA.TXT file gets re-imported on every start. The saved import date keeps only whole seconds, while the file's timestamp has fractions of a second, so the file always looks newer. A file should count as new only when it is at least a second newer than the stored date.

UtraDateChecker.mustImport reads the date stored at the last import and compares it with the file's date using newdate.CompareTo(olddate) > 0. The stored value keeps only whole seconds, probably because of the string format it is saved in, like "01/01/2099 00:00:00". The file's time usually has fractional ticks, so an unchanged file compares greater than its own truncated stamp and is imported again. I could truncate newdate to the second before comparing. Instead I compare it against olddate.AddSeconds(1) with >= 0, which also handles any sub-second remainder. The edge case: a genuinely newer file less than a second after the stored stamp is no longer detected, and that is an accepted loss at this precision. The branch's DisposeConnection call stays as it is.

The test should pin down the real case. It runs Banco.Avvia(Banco.Utra, ...) to produce the file and asserts that the creation time has a non-zero sub-second part, so the test actually exercises the fraction. It then disposes the connection and asserts that mustImport on Banco.Dati + "UTRA.TXT" returns false.